If the interface is stopped while a database polling pass is still running, the end of that pass either crashes in the timer thread or starts polling again after shutdown. Stopping should reliably end polling, with no restart and no exception, whenever it happens.

Today Stop calls timerPollingDB.Stop() and then sets the field to null. The polling handler probably halts the timer at the start of each pass. Its finally block closes the connection and then calls timerPollingDB.Start() without any guard, so the next poll comes one interval after the pass ends. If Stop runs during a pass, that Start call hits a null field and throws. If Stop runs between the read and the call, a timer that should stay dead starts again, and nothing holds a reference to it any more.

A plain null check in finally is not enough, because Stop can still slip in between the check and Start. I will use a shared lock object, timerLock, and hold it both around Stop's stop-and-null and around the check-and-Start in finally. The null field then works as the "stopped" signal, so I need no separate flag. The other polling managers get the same treatment, while the file-reload managers use a stopped flag under a lock on the timer itself, and the timerLock field declaration still needs a look. A test should call Stop in the middle of a pass and check that there is no exception and no further tick.